Every page view model reports failures through NavigateToGeneralError, but the named arguments differ from one page family to the next: errorKey/errorComponent/errorMethod in the letter configuration screen, errorKey/trackerName in pick-at-home, sender in the locker screens, title/category/methodName elsewhere. The same three ideas (which error, which screen, which calling method) go by a different name everywhere. That makes call sites hard to read and easy to get wrong when copying between pages. I want one shared set of argument names for this helper across all pages, with unchanged behaviour.

In this letter configuration view model, each failure path calls NavigateToGeneralError(null, ex, ...) with errorKey for the message key, errorComponent for the error screen identifier and errorMethod for nameof of the calling member. That holds for the user-type, product and payment-method loads in Load, for the command built in PaymentInitiate, and for the catch in OneClickPayment. Most of those catches filter out IsolatedCircuitException, but the OneClickPayment one catches everything. I leave those filters alone. Only the argument names move, so the values passed and the navigation they trigger stay the same.

The root cause is that each base page view model, such as BaseMcsPageViewModel and the pick-at-home, locker and MCS bases, probably declares its own NavigateToGeneralError with its own parameter names. I settle on three names: label for the error key, view for the error screen identifier, and caller for the method name. The bases get those names, and every call site follows. Here that means errorKey becomes label, errorComponent becomes view and errorMethod becomes caller.

I could switch the call sites to positional arguments and avoid naming altogether. I reject that because these overloads take several optional strings in a row. Positional calls would silently swap a key and a component. Named arguments also let a site put exception between the key and the caller, as the pick-at-home configuration screen does. Keeping names means that renaming the parameters in the bases turns every stale call into a compile error. The compiler then lists every site I still have to fix, including the files I am not editing right now.

A few things need care. In the send screen the calls also pass createLog: true. I need to check whether dropping it keeps the same logging, which probably depends on the base's default or on whether that parameter stays. The locker bases take the exception first and are awaited. The pick-at-home signed-out path passes no exception at all. A test should confirm that the key, screen and caller values still reach the general error page and its tracking unchanged for a representative failure in each page family, such as a product-load failure here.